The gameplay tests build their scene pieces in two private places: a ship builder class at the top of this test file, and a stage builder in another file that makes the stage and the game camera. Meanwhile the tests of the start's stage level already build parts of the same level through the shared Levels helpers. So there are two ways of building the same stage, camera, ship and cards manager, and they can drift apart. The gameplay, cards, equip and coop tests should all build these pieces through the shared Levels helpers, with no change to what any test checks.

This file opens with a static ShipBuilder that lays out the player's ship the way its prefab does. The ship has a tagged object with a sphere collider of radius 0.32 and a Rigidbody, a FlashHit with empty renderer lists, the Model and EngineFx children, a Kill prefab, and five weapon slots. Only the single shot has a real level: one bullet, the given damage, a fire rate of 0.25 and a speed of 10. The laser has one empty bullet and the other three weapons have no levels. The builder also makes a bullet prefab, a cards manager with 24 cards, and inactive "prefab" objects. StageBuilder has its own MakeStage and MakeCamera. Every gameplay test but the panel test calls both classes, and the equip tests and the cards tests reach into ShipBuilder too.

The problem is duplication across fixtures. The tests for the start's stage level already build through Levels (Levels.Child, Levels.Mover), so the stage level ends up described twice, once there and once here. When a field on Player or Stage changes, both copies have to be fixed, and the gameplay tests could pass against a ship that no longer matches the level the start builds. I want one builder that both sets of tests share.

I am moving the ship, bullet, stage, game camera and cards manager builders onto Levels as BuildShip, BuildBulletPrefab, BuildStage, BuildGameCamera and BuildCardsManager. The bare inactive prefab becomes Levels.Inactive(name, null). I could keep ShipBuilder and StageBuilder as thin forwarders, but that leaves two names for one thing. Moving StageBuilder's scene methods across instead would mean dragging SendShipIn and MakeEnemy along, and those are about playing a stage, not laying it out. So StageBuilder keeps those two, its comment gets reworded, and its stage and camera makers go. In this file the rewrite is just call sites. The test bodies and their assertions stay as they are.

The moved code has to keep a few things. First, the prefab path: when the camera is null the ship is built out of scene. Its parts come from Resources.Load under "G5b/" with a running counter, it is never parented to the camera, and it is never set active. The coop test relies on that for _SecondPlayerPrefab. Second, the ship creates a cards manager only when the CardsManager singleton does not yet exist, because the cards tests build their own manager before the ship and must not get a second one. Third, the muzzle pivots sit at z 0.6, ahead of the collider, or the bullets would start inside the ship. Levels.Inactive with a null parent has to give the same root-level inactive object that ShipBuilder.Prefab gave for the mission and the intro's _Activate.

Other callers move with this file. The equip tests switch OpenStageEquipDialog and the laser test to the Levels builders, and their hand-built equip dialog and PowerUp helper go to Levels as well. The cards tests switch their cards manager, stage, camera and ship calls, and their GUI camera setup goes to Levels too. Anything else in the project that still calls ShipBuilder, or StageBuilder.MakeStage or MakeCamera, still needs a look, because it will stop compiling.

No new test is needed, since this is a move. The existing tests are what pin the builders down. The ship has to follow the mouse and its bullets have to kill an enemy with damage 3. The magnet has to pull stars in, a human has to be rescued, and the second coop player has to join from the prefab. The intro's PlayerIntro, the destroy mission and the explosion shake also have to keep working. All of these should pass unchanged on the shared builders.